The SoundPoint provider base class lacks the step that, once SoundPoint parameters are written to the memory being fitted, brings that memory's adjustment positions in line with them. Code that needs this step cannot use it, and the project does not build cleanly. The base class should provide it, overridable per product.

SoundPointProviderBase is declared as a plain abstract class. It implements ISoundPointProvider and IAudiologyProvider and leaves gain targets, generator, controller, interpolator and constraint enforcer to subclasses. No file defines the member that syncs the current memory's adjustments after the subjective-space parameters change, so whatever expects it has nothing to call. I want to put that member in its own small file rather than in the already large class body. That means marking the class abstract partial here, keeping the same namespace and accessibility, so both parts merge. It will be public virtual, so a product-specific provider can refine it.

The body relies on _hiaInstrument and FittingVariableProvider.CurrentMemoryIndex. I still need to check that both are reachable from the base class and that the index points at the memory actually being fitted, not a default. Other files get namespace and using fixes for the build. A test should check that calling the member asks the instrument to sync adjustments for exactly the current memory index.